The chat-channel and cross-war serializers do not agree on what each wire number means. The same wire value gets a different member name in each serializer: 2 is Nation in one, Alliance in another and Sys in a third. Code that picks a channel by name can therefore send a different number than the reader maps it back to. The serializers should all use one shared set of member names for ChatChannel, CrossWarPhase and CrossWarMode, with every wire number (1–21 for channels, 1–4 for phase and mode) unchanged. Then a given number means the same channel or phase everywhere.

This serializer writes and reads ChatChannel by name. It does not cast the enum. The write switch maps each member to a fixed wire int, from 1 through 21. The read switch maps those ints back to members, and anything else falls to the default branch. The comment above the write switch states this intent: reordering the enum does not change the wire format. CrossWarPhase and CrossWarMode work the same way with wire values 1 to 4. The phase comment says an unlisted value throws after the field header has been written.

The problem is the names, not the numbers. In this file, 2 is Nation, 4 is Alliance and 21 is AllianceMass. In a sibling serializer, 2 is Nation, 3 is Alliance and 4 is Group. In another, 2 is Alliance and 4 is System. In a third, 2 is Sys and 3 is GM. Each file has its own guess at what the server's numbers mean. Only the number reaches the wire. So a caller that sets ChatChannel.Alliance gets 4 from one serializer and 3 from another, and the receiving side decodes a different channel.

I am settling on the server-style names as the one vocabulary: CHAT_WORLD, CHAT_ALLIANCE, CHAT_PRIVATE, CHAT_GROUP and so on, up to NORTH_WAR_SPECTATOR at 21. I am keeping the numbering exactly as it is in every switch and relabelling only the case labels. That keeps the wire format byte-for-byte identical. Only the meaning attached to each number is corrected.

I could collapse the switches into a plain cast, since the case order looks sequential. I am not doing that. The comments say the switch exists precisely so the enum's numeric values do not matter. CrossWarMode's member names also suggest numbers like 101 and 201, which differ from the 1 to 4 on the wire, so a cast would be wrong there. For the same reason, CrossWarPhase becomes CrossWarPhase1 to CrossWarPhase4 and CrossWarMode becomes CrossWarMode101 to CrossWarMode401, keeping their current wire ints. Some names, such as CHAT_GLOARY_ARENA, look misspelled. I am keeping them as the shared enum has them, because every serializer has to reference the same identifiers.

Other code needs to move with this. Every serializer that switches on these enums must use the new names in both its write and read switches, or the build breaks. The CrossWarMode read switch in this file probably needs the same relabelling. The existing comment listing phase wire values as NOT_BEGIN and the rest should probably be refreshed so it does not describe names that no longer exist. Callers across the project that used World, Nation, Gag and similar names will need to be remapped by meaning, not by spelling. That part still needs a careful look, because the old meanings differed between files.

Tests should pin the mapping itself. For each of the 21 channels and the 4 phases and modes, writing a member should produce its fixed int. Reading that int back should produce the same member. The test should also check that every serializer produces the same int for the same member. That cross-serializer agreement is exactly the property that was broken. An out-of-range read should still go to the default branch, and an unmapped write should still throw.